A gameplay rules test in GameplayRulesTests gives its faster-recharge passive power-up the id "faster_recharge". That id probably does not match what the game uses for that power-up, so the test may not exercise the real recharge behaviour. Give the test the correct id so it checks actual game rules.

The test fixture adds the power-up components to the manager's game object. It sets their Id fields in one tuple assignment: "slow_pads", "always_perfect" and "freeze_special", plus "faster_recharge" for the PowerUpSpecialFasterRecharge component. Then it injects them into activePowerUps and passivePowerUps by reflection. The other ids follow the class names. The recharge one drops the "special_" part of its class name PowerUpSpecialFasterRecharge. So whatever in the game looks this power-up up by id, whether saves, shop data or rule checks, probably expects "special_faster_recharge" and never matches the fixture's value.

The fix is to change only that string literal to "special_faster_recharge". Slow's activeDuration of 3, the UseCount setup and the other ids stay the same. I should still check the game's power-up definitions to confirm the exact id, and look for other tests or data that use the old string. The test should pin down that the recharge passive is found by its real id.